Two robot bugs need fixing. First, the dragging state stays on after every robot has stopped. When the last moving robot arrives or stops traveling, IsDragging still reads true, and it only clears when some later robot stops. Dragging should end as soon as the last moving robot stops, and stay on while others are still moving. Second, a click that moves no robot still destroys the item the robot is delivering. This happens when the ray hits nothing or when dontMove is set. The delivery should be kept unless the robot actually moves.

In both places where a bot stops moving, IsDragging is set to `botsInMotion-- > 0`. One is the arrival branch in the update logic and the other is StopTraveling. Because the decrement is postfix, the comparison uses the count from before this bot is taken off. With two bots moving, the first stop leaves 1 and sets IsDragging true, which is correct. The second stop compares 1 > 0, so it is still true while the count becomes 0. IsDragging only goes false on some later stop, which can drive the counter below zero. I am switching both sites to the prefix form `--botsInMotion > 0`. Dragging then reflects the bots still in motion after this one stops. I am also rewriting both comments, because they currently describe the old rule as if it were intended.

In goToLocation, the delivering cleanup runs first, before the camera is found and the raycast is made. It sends "Fade", spawns workSmoke at quality level above 1, destroys the delivered object after 1.5 seconds and clears the reference. So a raycast miss, or a call with dontMove true, still discards the delivery. I am moving that block inside the branch where `dontMove == false` after a successful hit. The delivery then ends only when the bot is really sent somewhere. I am keeping the block whole rather than splitting the fade from the nulling, since a half-cleared delivery would leave the object faded but still referenced.

Tests should pin down both behaviours. For dragging: set botsInMotion to 2 and stop two bots one after the other. IsDragging should be true after the first and false after the second, and the counter should end at exactly 0. For the delivery: set up a camera whose ray hits nothing and assign the private delivering field by reflection. goToLocation(true) should then return false, and the same transform should still be referenced afterwards.